The chat panel tests each build their own one-pixel bitmap and Graphics just to measure text, and several of them repeat the same string-repeat and Latin sample text helpers. One test file also defines its own Cast extension over IEnumerable, which gets in the way of using the standard LINQ operators there. All the tests should measure text on one shared surface and use one helper for repeated text. Each test should then say only what it checks.

Today ChatListItemTests implements IDisposable only to create a Bitmap and a Graphics in its constructor and dispose them afterwards. ChatListItem11Tests and ChatHistoryMessageItemTests do the same. Other tests open a using block around a bitmap and graphics just to measure text with it. The string.Concat over Enumerable.Repeat idiom is copied into many files, and the Latin sample sentence is defined twice. Measurement depends only on the font and a Graphics, so one static Graphics on the shared Host helper is enough, with a Width shortcut and a Repeat helper beside it. Making it static and never disposing it is fine for a test assembly. The drawback is that a shared Graphics is touched from every class, and xunit may run classes in parallel. Because the tests only measure on it and never draw, I accept that.

In this file the class stops being disposable. The field takes the shared measurer, and the long Chinese string comes from the repeat helper. I also want System.Linq imported. The file's own EnumerableExtensions.Cast<T> returns IEnumerable<object> whatever T is. With System.Linq in scope, calls to Cast would probably be ambiguous, so that class goes. Any Cast call that stays in the file then binds to LINQ's typed version, and I still need to check that its assertions hold. The wrap-width and control-height assertions need no change. They should give the same numbers as before, because the measurer is still a Graphics made from a one-pixel bitmap.